Several EF Core entity configuration comments, including the index comments on TaxTreatmentConfiguration, cite spec section numbers like "SIP 4.3" or "SIP 6 row 3.1.7". Those references mean nothing to readers of the code and will go stale. Remove them and keep each comment's plain explanation.

In TaxTreatmentConfiguration the comment above the indexes explains which lookups they serve. It says add-tax-flag finds a transaction's or sell-trade's treatment, roll-forward scans a year's treatments, re-materialise finds a fund scheme's trades across years, and the "Unclassified" lens is a Contains over Note by household. Two of those clauses also carry spec labels, "(SIP 4.3)" and "SIP-4.7". The labels tie the code to a document's numbering and add nothing a reader can act on. The same pattern shows up in GrantVestConfiguration and TransactionConfiguration, so I am cleaning them all in one pass.

I am dropping only the labels. Every sentence that explains why an index or constraint exists stays intact. I am not touching the HasIndex, HasMaxLength or relationship calls, so the model and migrations stay the same and no test needs to change. Before I finish, I still want to search the remaining configurations for leftover "SIP" mentions.